In the inventory stock-count forms, failures disappear without a trace. If saving the selected products fails in the stock-list prompt, the error is logged and emailed, but the "Vareudvælgelse er fuldført!" summary is still built as if the selection succeeded. When creating a counting journal fails, the wait form closes, the transaction is rolled back and the form is re-enabled with no message at all. If a failure happens after the journal has already been committed, it is rolled back anyway. The CSV import also leaves its file open when parsing throws. Users need to see the errors, and committed data must not be rolled back.

Right now the catch around the inventory submit in close_form_ok calls Log_files.Error_log_email and then carries on. Execution falls through to building the summary message with total_vare, the location count and antal_opt_linier, so the user is told the selection finished when it did not. I'll rethrow after logging, so the log and email still happen but the failure reaches the caller and no success text is built. I still need to check what sits above that block, because an unhandled exception there should reach some error path, not crash the form.

In the journal creation method, the outer bare catch closes _runWaitForm, calls DBTransactionTracking.RollBackTracking() and re-enables the form without saying anything. That try also covers work after DBTransactionTracking.CommitTransAction(), such as re-enabling the form and the branch that closes the form. An exception there would trigger a rollback of a transaction that is already committed, and the wait form would be disposed a second time. I'll set a local journalCommitted flag right after the commit succeeds. The wait-form teardown and the rollback will run only while that flag is false. In both cases the form is re-enabled and a LandaroMessageBox shows "Der opstod en fejl!" with ex.Message. Moving the rollback into individual inner catches would mean reworking the whole long method, while a single flag keeps the existing structure. Still to check: whether the wait form is closed before the commit point on the success path. If it isn't, a failure after the commit might leave it open. I'll look at that rather than assume.

For the CSV import, textFieldParser.Close() is only reached when the read loop finishes normally. A malformed row, or a failed conversion while filling dtInvenret, leaves the file handle open, and the user then can't reopen or edit the file. Wrapping the loop in try/finally closes it on every path. A using block would do the same, but try/finally leaves the indentation and surrounding code alone. Whatever catches the parse error higher up behaves the same as before.

Tests should check the following. A forced failure in the submit no longer produces the completion summary, and the error is still logged. A failure before commit rolls back and shows the message box. A failure after commit does not call RollBackTracking but does show the message. After a parse exception, the CSV file can be opened again.